Every place in this portfolio/workspace code that sends a trace record through `BSClientNET.WriteGarmeRa` upcasts the payload to `object` first. This covers new and close portfolio, create failure, resume from suspend, window close, and the recent-workspace menu click. The cast erases the payload's static type at the call site. If the logging API is being tightened to take its records by their real type, these calls would keep landing on the loosely typed path or stop compiling cleanly. The calls should pass each record as what it is, so the logger sees the concrete type and mistakes surface at compile time.

Right now each `WriteGarmeRa` call in this class wraps its record in an explicit `(object)` cast. The records are `NewPortfolioPWS`, `CreatePWSFailed`, `eltavio.ClosePortfolioPWS`, `OnWindowsResumeFromSuspend`, `ClosePortfolioWindowAction` and `eltavio.PortfolioUIAction`, each paired with a short code from "P3" to "PG". Whatever the callee's parameter list looks like, the cast means the compiler only ever knows it is handing over an `object`. Overload resolution and generic inference therefore happen against `object`, not the record's real type.

The logging client is probably gaining a more specific signature, either a generic one or overloads keyed on record types. With the cast in place, these calls would bind to the weakest overload or infer `T` as `object`. That silently loses whatever the typed path provides. Dropping the cast lets the compiler pick the intended overload and reject a payload that doesn't fit. I still need to look at the current `WriteGarmeRa` declarations to confirm which overload each call will now bind to. Any record type that doesn't satisfy a new constraint will show up as a build error, and that is the point.

The other option would be to leave the casts and keep an `object`-accepting entry point forever. That keeps the untyped path as the default and hides exactly the errors the change is meant to expose. An explicit cast is also noise once nothing needs it. Removing it is the smallest edit, and it leaves the codes, the event and command ID plumbing, and the surrounding `WriteGarmeRaCommandGenerateEvent`, `WriteGarmeRaCommandGenerateCommand` and `WriteGarmeRaEventGenerateCommand` calls exactly as they are. The ordering stays the same too. In the failure path, for example, the "P8" record is still written after `ResetWorkspace` and the event link, and before the single recovery attempt.

Other files probably carry the matching work. That means the client's new signature and similar cast removals at other call sites, which I'd find by searching for `WriteGarmeRa(` followed by `(object)` across the solution. The record classes may need to implement whatever interface or base type the typed API expects.

For tests, I want each of these flows to still produce a record with the same code and the same concrete type as before. That covers workspace creation, creation failure with recovery, closing with layout save, power resume, window close and the menu item click. The test should also confirm the record reached the typed path rather than an `object` fallback, if the client exposes a way to tell. A compile-level check that passing a non-record value is rejected would pin down the intent.